Several identifiers across the MainGame code are misspelled or unclear. Examples are the event container fields (_eventCotainer, _eventContaner, _eventCotaniner), cacheUpSitck, _HandleRwardReplay, isConlision, and throwaway names such as ttt. This makes the code harder to read and to search, and the same field carries a different spelling in each class. The names should be fixed, with no change in behaviour.

In ViewGame, the private LTEventContainer field is spelled _eventCotainer. Other classes hold the same kind of field as _eventContaner (BaseStage) and _eventCotaniner (ShopManager), while at least one state class already uses _eventContainer. Grepping for the event container gives inconsistent results. The loop that caches the up sticks uses a local called cacheUpSitck. I'll settle on _eventContainer everywhere and rename the local to cacheUpStick. Nearby I'll also fix planetObj to plantsObj (it fetches "plants"), ttt to nextPos, _Fps/Text to fps/text, _HandleRwardReplay, and isConlision to isCollided.

These are renames only. The private fields and locals stay within one file. BaseStage's _eventContaner is protected, so every subclass stage that uses it has to be updated too, probably in files I still need to check. isConlision lives on the owner class, and all of its readers and writers have to move together. Registration order in CreateAll is not changed: RegistAll still runs before loading. A clean compile is the main check, along with a smoke run to confirm that events, pooling and shop unlocks still fire.